The data-model getters that read a single byte from the settings buffer wrap the read in a needless Convert.ToInt32. This is clutter repeated across many property classes, and it hides that the getter is a plain byte-to-int widening. The getters should read the byte directly, with identical behaviour.

Getters such as Sensitivity and HoldTime take one byte from _zalreMex and pass it through Convert.ToInt32 before returning it as int. The setters narrow with Convert.ToByte, and the comment beside them notes that this throws OverflowException outside 0..255. I read _zalreMex as a byte array because those setters store Convert.ToByte results into it, though I should confirm the declared type. If it is a byte array, C# widens byte to int implicitly, so returning the element directly gives the same value for every possible byte and cannot throw. The Convert call is noise.

I am leaving the setters alone. Their Convert.ToByte is a real narrowing, and the throwing behaviour is documented. The same pattern shows up across many classes: squelch, tones, DTMF, TOT, lone worker, man down, emergency, display and power save. I will apply it everywhere that fits. A test should round-trip 0 and 255 through each property and confirm the getter returns exactly those values.